Flag icons on the mini area map never appear for flag IDs below 100, because the lookup name doesn't match the icon children's names. Also, adding a symbol for a base with no known position should quietly do nothing rather than fail.

The flag icon lookup builds a child name with Printf.printf("obj%3d", data.m_flagId). "%3d" pads with spaces, so a flag ID of 5 yields "obj  5" rather than "obj005". The children under iconMc are probably named with zero-padded numbers. The getChildByName call then returns null, and the existing null check silently skips the icon. Changing the format to "%03d" zero-pads to three digits. IDs of 100 and above are already correct and stay unaffected. IDs over 999 simply print in full, as before.

In the symbol-adding path, getBasePoint(baseId, type) can probably return null for an unknown base. The code passes that straight into addSymbolByPoint. I'd rather guard at the call site with a null check than make addSymbolByPoint tolerate null, since that keeps the point-based version strict. A test should check that a flag ID like 7 resolves the child named obj007, and that an unknown baseId adds no symbol and throws no error.